Info messages from the DSP board are reaching the wrong handlers. A message from one of the external-source display ids (power, user-switch, zero, OPC, and their in-cal variants) should raise the external-source info event. Today the routing decision looks at the message's status instead of its display id. As a result, an external phase cal's completion reported on the channel overview can land on the external-source handler, and a genuine power-id message can miss it. Messages should be routed by the display id they carry, so each screen gets the updates meant for it.

The board's info dispatcher runs a chain of branches: status values first, then lock-fail, then sweep time, then value type. Whichever branch matches first raises its event. One branch is meant to catch external-source messages through `IsExternalSrcMsg`, whose doc says it recognises the power, user-switch, zero and OPC display ids. The call passes `rawHeader.m_Status` rather than `rawHeader.m_Id`, so a status enum value is compared against a set of display ids. Routing then depends on whether a status number happens to equal one of those ids. That probably explains both symptoms. `EXT_SRC_FPC_DONE` on `CH_OVERVIEW` probably gets pulled into the external-source branch. A `DSI_PW` message whose status isn't in the set falls through to later branches.

The fix is to pass the id. I could instead give the helper a list of external-source status values, but its name and doc both describe display ids. The `DspExtSrcDisplayInfo` args it builds are keyed by id, so the id is the right input. I'll also tidy the helper's comment, which currently talks about comparing against a status value. The dispatcher's branch-order comment should then say that external-source ids are tested alongside the lock-fail id, after the status values. Since status branches still come first, an external-source id whose status matches an earlier status branch still goes there. I'm keeping that order.

For the test, I'll subclass `HardwareAbstractionClass` so I can subscribe to `DspInfoAsObject` and `DspExtSrcInfo` and call `DispatchDspInfoEvent` directly. That needs to be reachable from a subclass, which I should confirm. The message is a bare header of seven uints: status, two sub statuses, id, channel, value type `TYPE_VOID`, and value. The test sends two messages. The first is `CH_OVERVIEW` with `EXT_SRC_FPC_DONE`, which must reach the object handler. The second is `DSI_PW` with `START_GETING_POINT_SCANS_EXT_SRC_DATA`, which must reach the external-source handler.

Handlers are fired asynchronously with completion callbacks, probably on pool threads, so arrival order isn't fixed. I'll collect the results into a `BlockingCollection`, take two items with a timeout, and sort them ordinally before comparing. The test then pins the routing without depending on timing.